Trim the comments in the personal offer type enum and its sibling offer and trigger enums. They are long, name controllers elsewhere in the code, and will go stale. A short note should still mark which numeric values were picked, so nobody reuses or changes them by mistake. Values and behaviour stay the same.

The personal offer type enum has a few members with wordy comments. Bump = 9 names LobbyBannerPostersProvider. FeatureOffer = Decoy names PersonalOfferButtonController and PersonalOfferRootController. DecoyOffer and DoubleOffer are aliases described as the names the in-app message's offer actions use. These comments describe how other classes use the values, not what the values are. They will drift as those controllers change, and the "no file of the sources gives it" wording is confusing to read. Deleting every comment would be simpler, but then nothing would mark Bump's 9 and the FeatureOffer alias as picked values, and someone might renumber or reuse them. So I keep a bare "value chosen" above those two and drop the explanation on the plain aliases.

Every member keeps its value, and the aliases still resolve to Decoy and Double, so nothing compiled changes. The sibling enums get the same treatment for consistency: the feature offer type enum (Sale, Jackpot, Decoy), the analytics trigger enum and the feature offer trigger enum. So do the controller-extension comments in BRITEVEX.Shared. There is no behaviour to test. At most, a check could pin Bump at 9 and FeatureOffer equal to Decoy, plus a clean build.